The setup-file handler for the Nx1 V4.3x format is hard to read and review. Its locals have meaningless names such as b, num, num2, num3, value and value2. In the checksum checks, the version and size validation, and the code that builds record properties, you can't tell which value is the computed sum and which is the stored one, or which result came from which check. Sibling handlers are being cleaned up the same way. This one should get clear, consistent local names too. Behaviour, return codes and log text must not change.

Right now this handler does several things with byte offsets into pDat. It checks the checksum by running SETUP_SumValue over 8 bytes at offset 107736 and comparing the result with the ushort stored at 107744. On a mismatch it logs "CheckSum Error!" with a tag (74 in one place, 349 in another) and returns 3023. The write path stamps the header int, reads property 1031 into a local, stores it as an sbyte at 107736, and writes the new sum at 107744. The record-building path repeats that checksum check and then adds RecStructData entries for sEventOnvif.bEveRecExtend and sSecPcTls.bVersion[3]. ValidSetupFileBin and the "all" variant chain version and size checks and return the first result that isn't 3000.

The trouble is naming, not logic. The computed sum is called b and the stored sum is called num, so the log line passes b and num into the [Sum:...][File:...] fields, and a reader has to work out which is which. In the "all" validator, num is the file version while num2 and num3 are status codes, so one prefix covers two unrelated kinds of value. In the record-building method, value and value2 are the RecStructData instances, while in the write method value would read naturally as the property value. The sibling handlers use the same shapes and are getting the same renames, so I want this file to match them exactly.

I'll use these names. The checksum pair becomes sum and fileSum, which lines up with the log fields. The property integer becomes value. Both RecStructData locals become rs. The single-status validator's result becomes result. In the "all" validator, the ushort becomes fileVersion and the two statuses become verResult and sizeResult. Each using block scopes its own variable, so naming both rs is legal and reads as a pattern. One option was to collapse verResult and sizeResult into a single reused variable, the way ValidSetupFileBin reuses result. I'll keep them separate because that keeps the edit a pure rename and matches the siblings. I also won't turn the repeated offsets into named constants here, since that would go beyond a rename and the other files aren't doing it.

There are a few edge cases to watch. The local named result in ValidSetupFileBin must not collide with anything in scope. The first hunk's method already returns a result earlier, but that is a different method, so it's fine. The format arguments must stay in the same order (tag, sum, fileSum) so the log output doesn't change. The casts to int in the comparisons, and the sbyte cast when writing, stay as they are. The odd leftover call Encoding.GetEncoding("utf-8"), whose result is discarded, stays untouched. Whether it matters is unclear, and removing it isn't a rename.

Nothing outside the file needs to change for this one. The renames are all local variables, and the sibling handler classes get matching edits. It's worth a quick grep afterward to make sure no b/num pattern survives in the other V4.x handlers, so the set stays uniform.

For testing, behaviour should be pinned down rather than names. Tests should cover a buffer whose 8-byte block at 107736 matches the stored sum at 107744, which should pass and set property 1031 from the byte at 107736. They should cover a tampered stored sum, which should return 3023 and log the computed and file sums in that order. A round trip should write then read, and the sum written at 107744 should validate. The validators should return the CheckVerBin or CheckSizeBin code unchanged when it isn't 3000. The "all" variant should skip both checks when GetSoftwareVersion exceeds the file version, and run them otherwise.